In quiet mode, the emoticon, macro and input controls in the chat window sometimes stay enabled or disabled to match the wrong tab. Switching tabs should leave them matching the tab actually shown, so common chat is quieted and other tabs are not.

Today the tab-press handler calls UpdateQuietPlayeMode at the very top. It passes chatRefer.IsQuiet combined with a check that idx, the tab being pressed, is COMMON. Only after that does it decide whether to switch at all, since a press on the current tab returns unless bForce is set. So pressing COMMON when the switch does not go through still quiets the controls for the tab that stays on screen. And the quiet state is set by the target idx before nowChatType is assigned, not by the tab that ends up shown.

I'll base the early call on nowChatType, so a press that changes nothing reapplies quiet mode for the current tab. Right after nowChatType = idx I'll call UpdateQuietPlayeMode again with the same nowChatType check. A real switch then settles on the new tab. The existing comment says quiet mode applies on every press, so I keep the early call rather than only moving it. A test should cover three cases: pressing COMMON from another tab, pressing away from COMMON, and pressing the current tab, all with IsQuiet set.